Trimming measurement data per ID is broken. When a single ID exceeds 999 measurements, the first entry in the modified-ID list is never trimmed, and the rows picked for deletion are off by one. The oldest surplus rows should be removed so that exactly the 999 newest measurements per ID remain.

In Main, DeleteOverMeasureData walks AryModifyIdCount starting at index 1. Because of that, the first modified ID is skipped even when its count is above 999. A run with only one modified ID therefore trims nothing. I'll start that loop at 0 so every entry is checked. The inner loop then reads dates from dtbMeasure at lngLimit + lngCursorMeasured, running from 0 to indexArray - 1. Going by the resulting counts, that window looks like it sits one row too early, so the wrong boundary rows are picked. I'll shift it to run from 1 to indexArray. The existing "< Rows.Count" guard stays in place, so the upper end can't read past the table. I'm not changing how the rows are fetched or sorted, and I still need to confirm how lngLimit and indexArray are derived.

A test should build a single ID with 1001 hourly measurements and register it as the only modified ID with a count of 1001. After the call, exactly 999 rows should remain. Ordered by date and time, the earliest remaining row should be 08:00, the third hour, and the last should be hour 1000. That checks the count and both boundaries.